The path this shape contributes to a shared GraphicsPath doesn't match what appears on screen. Right now it is a plain, unrotated ellipse fitted to the box between the two defining points. The shape is really a circle centred on its first point, with a radius equal to the distance to its second point, plus a smaller circle on its left side, and it can be rotated by its angle. Anything built from the combined path, such as outlines or selection, ends up wrong. The path should follow the real geometry, rotation included.

AddGp currently calls gp.AddEllipse with (X + dx) * zoom and (Y + dy) * zoom as the corner and (X1 - X) * zoom by (Y1 - Y) * zoom as the size. It treats the two points as a bounding box and ignores Góc_Quay entirely. The shape is meant to be a circle whose centre is (X, Y) and whose radius r is the distance from (X, Y) to (X1, Y1). Attached to it is a second circle of radius r/2, centred at (X - r, Y) on the big circle's left edge. Draw probably renders it this way with the rotation applied, so the path and the drawing drift apart as soon as the points aren't a square box or the angle isn't zero.

My plan is to build both circles into a temporary GraphicsPath, offset by dx/dy and scaled by zoom. I then rotate that path with a Matrix using RotateAt(Góc_Quay, ...), pivoting on the midpoint of the two points in zoomed coordinates, and append it with gp.AddPath(p, false) so it doesn't join the caller's previous figure. Rotating only a private path keeps the transform from touching figures already in gp. I'll dispose the Matrix and the temporary path afterwards. The pivot is the midpoint of (X, Y) and (X1, Y1), not the circle centre. That needs checking against Draw so both rotate the same way.

Rounding is a detail to watch. The positions cast to int after zooming, while the sizes apply zoom inside the square root and then cast. Small shapes can therefore be off by a pixel. A zero radius gives degenerate ellipses, which should still be harmless. A test should check the bounds of the path for known points at angle 0 and at 90 degrees, with non-zero dx, dy and zoom, against what Draw produces.